The enemies walker manager is full of defensive null checks. It guards against its own lists being null, against a null enemy or den being destroyed or processed, and against a walker or its sector being null. The same pattern shows up in other classes, such as the smooth show/hide control and the level setup. These guards hide real setup mistakes: a missing object fails quietly instead of breaking where the bug is. The wanted result is that these classes treat such state as always present and fail loudly if it is not, with no change to behaviour in correct use.

Right now `EnemiesWalkersManager` only creates `enemies` and `dens` during initialization, and even then only if they are still null. `DestroyEnemy` and `DestroyDen` take the item out of the list and then quietly return if the argument is null. `ClearWalker` checks the walker, then its sector, before asking `walkPlace` whether the walker is there. `ProcessEnemyTurn` and `ProcessDenTurn` handle a null entry as "skip and call `after`". None of these cases should happen in a healthy game, and each guard turns a wiring bug into behaviour that is hard to trace.

I'll initialize both lists where the fields are declared, so they are never null from construction onward and the lazy creation goes away. After that I'll remove the null branches, which lets a bad argument throw a NullReferenceException right at the call. The turn processors still need the `Contains` check, because an enemy or den can be destroyed after its turn is queued. That is a real situation and not a defensive one, so skipping it and calling `after` stays. I'm also leaving `ClearWalker`'s `IsWalkerAtSector` check alone, since a walker can legitimately be off its sector. The same cleanup is going into `SmoothlyShowControl` and `ILevelSetup`. There, collections like `weatherWishes` and `avMapEvents` now have to be non-null, so every level setup has to fill them. I still need to check that each one does.

There is one edge case to watch. If `Initialize` is called more than once, the lists used to survive; with field initializers they still survive, because `Initialize` no longer touches them. Tests should cover two things. First, destroying an enemy that was queued makes its turn get skipped and still calls `after`. Second, passing null to `DestroyEnemy` now throws instead of silently doing nothing.